In the transfer console app's source and target listing loops, the variable holding the path trimmed of its base is called `tempSource`, even when it holds a target path. The name is misleading and makes the include/exclude wildcard filtering harder to follow. The variable should have a name that says it holds the relative path. Behaviour must not change.

In both loops, one over the source `uris` and one over the target `uris`, the code calls `BasePathTrim` with the base URI and the entry's `Location`. The result is stored in `tempSource`, and only that string is checked against `excludeMask` and `includeMask` through `CompareWildcards`. In the target loop the name is simply wrong, because the string comes from `targetUri` and `targetUriInfo`. In both loops "temp" hides what the value is: the part of the location relative to the base, which is what the masks apply to. I'm renaming it to `relativePath` in both places. I'm not bringing in a shared helper for the filter, because these loops add to different dictionaries and the target one carries its own deletion comment, so a rename is the smallest clear fix.

The variable is local to each loop body, so no other code refers to it and nothing else has to change. The `BasePathTrim` and `CompareWildcards` calls and their arguments stay as they are, so filtering works as before. No new test is needed beyond the existing filtering checks, which should still pass: a location that matches the include mask and misses the exclude mask is still added under its `AbsoluteUri`.